Several features now being built need configuration values that the central configuration class does not yet offer. These are the mail server used for notifications, where build artifacts are stored on disk or in an asset directory, a switch to show the legacy deployables feature, and whether the service accepts incoming agent connections (with port and certificate). There is also a setting for keeping the file browser to a server's allowed folders. The web user directory setting also has no default, so every caller must deal with "unset". Each of these settings should have a sensible default when it has never been stored.

The configuration class groups settings into nested static classes. Each class carries a section constant S, and each property reads through Get<T>(S) or Get(S, default) and writes through Set(S, value). Web.UserDirectoryId is declared as int? and read with Get<int?>(S), so a fresh installation returns null. Every consumer then has to decide which directory to fall back to. I want the default in one place, so the property becomes a plain int read with Get(S, 1). That matches how other properties already supply defaults through the two-argument Get. The catch is that callers that test HasValue, compare with null or apply ?? will no longer compile, or will carry dead branches. I still need to look for those and simplify them.

The new code needs new settings. The artifact type builds its FullPath from BuildMasterConfig.Artifacts.BasePath. The SMTP client takes a host, port, user name, password and an SSL flag, and those values have to come from somewhere persistent. I add one section for SMTP settings, with Port defaulting to 25. I add another for artifacts: Mode defaults to ArtifactStorageMode.FileSystem, BasePath defaults to a Privobex\BuildMaster\Artifacts folder under the common application data folder, and SecureResourceName is used when artifacts live in an asset directory. A Legacy section holds a Deployables toggle. The existing Agents section gains ListenerEnabled, ListenerPort defaulting to 46336, ListenerCertificateThumbprint and EnforceServerRestrictions. Keeping each group in its own nested class follows the existing layout, and the section names come from nameof, as elsewhere.

Some points need care. ArtifactStorageMode must exist in the Applications namespace with a FileSystem member, and I reference it fully qualified here to avoid adding a using. The BasePath default is computed on every read, which is cheap. It relies on Environment resolving, which probably comes from an existing using System in this file. Boolean settings default to false through Get<bool>, so the listener, the legacy deployables view and the server restrictions stay off until someone turns them on. String settings default to null, and consumers must treat a missing SMTP host as unconfigured. The SMTP client already throws when the host is blank.

A test should pin down the defaults when nothing is stored: UserDirectoryId is 1, Smtp.Port is 25, Agents.ListenerPort is 46336, Artifacts.Mode is FileSystem, and BasePath ends in Privobex\BuildMaster\Artifacts under common application data. It should also check that values written through each setter read back unchanged, including the enum-typed Mode.